If cockpit view is set up after the battle has started, the cockpit interior does not appear and the player's hull stays visible until the view is changed again. After that, switching the camera to follow another ship leaves the player's hull hidden. Cockpit setup should take effect at once, and retargeting should give the old ship its hull back.

Today ConfigureCockpit on ShipCameraRig only stores the cockpit root, the eye offset, viewMode = Cockpit and hideShipBody. Nothing is toggled until the next ApplyView from Start or SetView. So a call made after Start, while in chase view, leaves the rig half-configured. SetTarget also swaps the target and clears the renderer cache without first showing the previous ship again. The player's hull then stays hidden for good once the rig moves on. The fix is small: call ApplyView at the end of ConfigureCockpit so the cockpit object, the hull and the pose change together. In SetTarget, call SetShipVisible(true) before target is reassigned, while the cache still points at the old ship's renderers.

The test I am adding pins down this sequence. Start a battle and press V to switch views. Then call ConfigureCockpit with DefaultCockpitEyeOffset and assert that CockpitInterior.Current exists and the player's MeshRenderer is disabled. Then call SetTarget with a fresh GameObject and assert that every MeshRenderer under the player is enabled. Calling SetShipVisible(true) when nothing was hidden is probably harmless, but I still need to check that.